When a tab-separated data file is loaded a second time and taken from the cache, it loses its tab separator. The filter then reads its columns wrongly. Also, one click on a column header does not reliably sort just once. Cached data should keep its separator, and each click should sort exactly one time.

When data comes back from the cached values object (vNaV1), the code copies FilterDataHeader, FilterDataFill and FilterLatin from it. FilterDataTxtIsTab, though, is hard-set to false. So a .txt file with tab separators that is loaded again from the cache is treated as not tab-separated. When the filter reads the file itself, it probably splits lines at the wrong character, and "New York" and "Old York" would not come out as clean column values. The fix is to copy FilterDataTxtIsTab from the cache like its sibling settings. The sibling dialog that copies from NamesAndValues2 has the same hard-coded false and needs the same fix.

Reloading also attaches dataGridView1_ColumnHeaderMouseClick to dataGridView111 again. The grid is probably the same instance when it is reused, so it ends up with two subscriptions. A single click then sorts twice and flips the direction back. Detaching the handler right before attaching it keeps it to one subscription. That is simpler than tracking whether it is already attached, and detaching a handler that is not there does nothing.

The test should load the same tab file twice. After one header click it should assert an ascending sort glyph. It should also check that the filter's ColumnValues split at tabs. DataLimitRows should be lowered, so the filter has to reread the file.